After I save speech settings on the settings page, changing another setting such as the thinking mode saves and reloads the settings. That reload puts the catalog's speech settings back, so push-to-talk stops using the app key and endpoint I just entered for the session. Changing another setting should keep them.

SaveAndApplySettings saves _settings and then applies whatever _settingsStore.Load() returns. The store puts back the catalog's speech settings and providers. Anything the settings page applied to them for the session is therefore lost whenever some other action goes through this save path. I plan to capture _settings.Speech and the provider list before saving, then lay them over the loaded settings. Gateway providers stay as the store returns them, because that entry belongs to the store. A provider with no session match keeps its loaded version. A null Speech falls back to the loaded one.

The speech test should reproduce the trigger. After SaveSpeechSettingsInTheSettingsPage it sends setThinkingMode "reasoning", which probably goes through this save path. It then checks that hold-to-speak still commits with the stub, with speechCommitVersion reaching 1. The audio chunks currently sent are all zero bytes. They should become non-zero bytes (0x40), probably so the audio is not treated as silence and the test exercises a real recognition path. The rest of the test's expectations still need a check against this.